The application context can undo and redo the current editor's history, but it gives no way to put a new step into that history. Editors need to run an undoable command and have it recorded for the active store. Recording a new step should drop any pending redo steps, and other parts of the shell should be told the stacks changed.

Right now the context exposes UndoStackItems, RedoStackItems, CanUndo, CanRedo and undo/redo themselves, all resolved through CurrentHistory() for the store of the current editor. Nothing in the interface lets callers push onto that history, so I'm adding an async method to both the interface and the implementation. It runs the command through RedoAsync first. Only if that returns true do I push it onto Undo, so a command that fails leaves the history untouched. Then I clear Redo, because a fresh step makes the old redo branch invalid. I publish UndoRedoStackChangedEventArgs so the toolbar refreshes.

For edge cases, a null command throws ArgumentNullException, and having no active editor throws InvalidOperationException. Returning silently in that case would hide bugs. The test should add two steps on one store and check that a different store has nothing to undo. It should then undo, add a new step, and assert that redo is empty, that the call log has the expected order, and that the stack order is newest first. Reusing the Editor test helper means making it internal.